The reviewer queue's DICOM query code no longer builds against the current LorbeRio common library. The library has renamed its study-root C-FIND SOP class identifier and several tag names to the current standard keyword spelling, for example PatientName rather than PatientsName. Study, series and instance queries must compile again and send exactly the same C-FIND requests as before, with the same SOP class and the same return keys. Reviewers depend on these queries to fill the queue, so none of the query contents may change.

The queue code in Reviewer.Queue builds C-FIND requests through SCUFind. CreateFinder passes a study-root FIND SOP class into the constructor, and each query method (the instance-level find in doFindInstances, the series-level find, and the study-level find) sets finder.SOPClass to that same value. All of them read it from UIDs.StudyRootQueryRetrieveInformationModelFIND. The requests then add return keys through the Tags enumeration, and several of those use the older possessive names: PerformingPhysiciansName, PatientsName, ReferringPhysiciansName, PatientsBirthDate and PatientsSex.

The build breaks because the library has moved on. The study-root FIND UID is now exposed as SOPClassUID.SOPQRStudyRootFind in the LorbeRio.Common.Lib.SOP namespace, and the Tags members now use the current DICOM keywords without the possessive "s". The fix is mechanical. I add the using directive for the SOP namespace, point every SOP class reference at SOPClassUID.SOPQRStudyRootFind, and rename each affected tag. I would rather change the references directly than add a local alias or constant that keeps the old names, because that would only hide the drift. The constructor argument and the later SOPClass assignments stay redundant with each other, as they are today, and I leave that alone so the change stays a rename.

NameOfPhysiciansReadingStudy keeps its possessive, because that is its standard keyword. I leave it as it is and let the compiler confirm it still resolves. ModalitiesInStudy, StudyInstanceUID, SeriesDate and the other keys already follow the current names and need no change. I should also search the rest of the file for any other reference to the old UIDs class or the old tag names. The file may be the only user, but probably other code that reads response values by these tag names exists elsewhere in the project and needs the same renames. A compile of the whole solution will show that.

The main edge case is numbering. A rename is only harmless if each new enum member maps to the same (group, element) value as the old one. PatientName should still be (0010,0010), PerformingPhysicianName (0008,1050), ReferringPhysicianName (0008,0090), PatientBirthDate (0010,0030) and PatientSex (0010,0040). If the library reused a name with a different meaning, the query would quietly ask for the wrong attribute, so I want to check the values in the library and not just trust the names. The same goes for SOPQRStudyRootFind, which should still be 1.2.840.10008.5.1.4.1.2.2.1.

Behaviour should otherwise not move. Apart from the renamed references, the request-building code stays as it is. The series query still uses DupFlag.Replace, the study query still builds the multi-valued StudyInstanceUID key, and the DA, TM, PN, CS and LO value representations stay paired with the same tags.

A test should pin down the encoded request. For each query level it should build the request and check that the SOP class equals the study-root FIND UID. It should also check that the dataset holds the expected tag numbers, including (0010,0010), (0008,0090), (0010,0030), (0010,0040) and (0008,1050), each with the expected value representation, and that the study-level key still carries the appended UIDs. That way, any mapping mistake in the rename would show up as a failing test rather than as missing data in the reviewer queue.